Reports take their language and date format from several different settings holders, so changing the program's language or date format does not reach every report the same way. Every report should read both from one shared setting, so that titles and labels match.

In this report, the code first reads the current culture and then replaces it with `CreateSpecificCulture(CommonVar.Language)`. Every resource string from the `ObveTra.Language` ResourceManager is then looked up in that culture. When no period filter is set, the title is built from `Till` and today's date formatted with `CommonVar.DateFormat`. Other reports do the same thing but use `GlobVar`, `GlobalVariable`, `DateTimeInfo` or `A.APPFN` constants. The real problem is this split, not the logic inside any one report. I am pointing both lookups at `GlobalVariableInfo.Language` and `GlobalVariableInfo.DateFormat`. I am not keeping `CommonVar` and syncing it with the others, because that would leave several sources that could drift apart again.

The control lookups and the way missing controls are skipped stay as they are. Other reports get the same change. One of them also saves filter dates with a format that its loader parses as year-month-day, so switching that one to the display format still needs a look. Where `CommonVar` is still used elsewhere also needs checking. A test should pin two things: the resource text comes from the configured language even when the thread culture is different, and the no-period title shows today's date in the configured format.